The primary key and trigger objects reach their connection's object providers through heavy downcasts. Every call to create, alter or drop, and every access to the UI parameter properties, first casts the provider to a generic provider base or to a database provider base. This clutters the code and hides mistakes: if a connection ever holds the wrong kind of provider, it fails only at runtime with an invalid cast. The connection should expose these providers with a type specific enough that callers use them directly, so a mismatch becomes a compile error. Behaviour must not change.

Today the primary key class reaches `((DataConn)this.Parent).VsConnInst.PrimaryKeysObjectProvider` and, depending on the member it needs, casts the same object two ways. For `ExecuteCreateObject`, `ExecuteAlterObject` and `ExecuteDropObject` it casts to `VSProviderObjectBase<IPrimaryKey>`. For `UIParamPropertiesInst`, `CreateUIParamPropertyInst` and `InitializeUIParamPropertyInst` it casts to `VSDbProviderObjectBase`. The trigger class does the same with `TriggerObjectProvider` and `VSProviderObjectBase<ITrigger>`.

The casts are needed only because the provider properties on the connection instance are declared with a type too general to expose these members. Both casts succeed against one object, so `VSProviderObjectBase<T>` probably derives from `VSDbProviderObjectBase`. If each property were declared as the specific generic provider type, one declaration would expose both groups of members and every cast at the call sites could go. A mismatched provider would then fail to compile instead of throwing an invalid cast exception while a user creates or edits an object.

I could wrap the casts in a small private helper in each class. That would tidy the code but keep the runtime cast and copy the same pattern into every object class. The cleaner fix is to declare the type accurately on the connection instance and let the call sites depend on it. That part lives outside this file. The declarations of `PrimaryKeysObjectProvider` and `TriggerObjectProvider`, and of whatever assigns them, still need a look so the declared types match. I also need to check whether any other caller relies on the looser type. The cast of `OriginalObj` to `IPrimaryKey` in `Alter`, and of `newTrigger` to `ITrigger` in the trigger's `Alter`, stays. Those parameters are typed as `IServerCore` by the overridden signature, and the provider's alter method needs the specific interface to compare the old and new definitions.

Behaviour should not change. `Create`, `Alter` and `Drop` still pass the provider's integer result straight through, with zero or more meaning success and a negative value meaning failure. `CreateUIParamPropertyInst` still rebuilds the instance before returning `UIParamPropertiesInst`. `InitializeUIParamProperties` still fills it from `this` before returning it. The returned instance is still shared by the provider, so it holds data from whichever object was initialised last, exactly as now.

The main check is that the project builds with the casts gone, which shows the declared types expose every member used. A test should then create, alter and drop a primary key and a trigger through these objects and confirm that the provider's return codes come back unchanged. It should also confirm that `InitializeUIParamProperties` returns an instance filled from the object it is called on.